The PlatformProperties enum gives each Azure value two names. The wizard uses the Azure-prefixed ones (AzureStorageContainers, AzureVMSizes, AzureVirtualNetworks, AzureSubnetsList, AzureNetworkInterfaces). Other code uses Containers, VMSizes, VirtualNetworks, Subnets and NetworkInterfaces. The duplicates make the enum harder to read and leave callers unsure which name to use. We want one name per property and every caller, wizard page and tests alike, using it. The Azure-prefixed aliases should stop existing. The wizard must still fill its storage container, VM size, virtual network, subnet and network interface lists exactly as it does now.

The Azure wizard page fills its combo boxes by calling context.Engine.GetPropertyValue on the target session. It asks for storage containers, VM sizes and virtual networks when the page loads. In the network handler it asks for network interfaces for a chosen network, and in the virtual network handler it asks for the subnet dictionary for a given vn. Each call passes the Azure-prefixed enum member. Those members are only aliases in PlatformProperties, each assigned to a plain member, such as AzureSubnetsList = Subnets. The values are therefore identical, and switching names changes nothing at runtime.

I plan to drop the aliases and keep the plain names, not the reverse. The plain names are the declared members, and the aliases sit after them under a comment calling them "the wizard's names for the same values". Keeping the plain ones means the enum holds only real members. The mapping is one to one: AzureStorageContainers to Containers, AzureVMSizes to VMSizes, AzureVirtualNetworks to VirtualNetworks, AzureSubnetsList to Subnets, AzureNetworkInterfaces to NetworkInterfaces. The casts stay as they are, List<string> for most and Dictionary<string, string> for subnets, because the value behind each name does not change. The comments about binding order and SelectedValue do not depend on the enum name, so they stay untouched.

Removing the aliases breaks every remaining reference at compile time, so the build will find stragglers. The provider round-trip test and the config helper that reads the subnet both use the old names and need the plain ones. There is also an equivalence test asserting that Containers equals AzureStorageContainers. That assertion loses its meaning and has to go, while the other alias checks in it (DiskFormat, GuestState) stay. The existing provider test, now written with the plain names, still pins down what matters: VM sizes, networks, subnets, interfaces and containers come back with the expected contents.